When the materials file is loaded on a system whose decimal separator is a comma, numeric values written with a decimal point are lost or come out wrong, because parsing follows the system's culture. Also, in one row layout the specific heat capacity is read from the wrong column. Materials should load the same on every system, with correct heat capacities.

In this layout branch the loader fills the bridge fields from columns 10 to 12. It reads SpecificHeatCapacity from column 14, and only when the row has more than 14 parts. In this layout the value sits one column earlier, at 13. The name layout uses 14, and that index was probably copied across. So heat capacity from column 13 is ignored, and a row that ends at column 13 gives null. The fix is to read index 13 and guard on parts.Length > 13. A row that is too short still gives null.

The second fault is ParseNullableDouble. It calls double.TryParse with the current culture, while the format check above uses the invariant culture. Under a comma culture, "0.5" fails, or the '.' is read as a group separator and gives the wrong number. I'll pass NumberStyles.Any and CultureInfo.InvariantCulture, to match how the file is written. A sibling loader in another file has the same helper, and I'm changing it the same way so the two agree.

Tests should run the loader under a comma culture and check that decimal values come back exact. They should also check that a row of this layout takes its heat capacity from column 13, and that a shorter row gives null.